When a sale is finalized with an NFC-e and the ERP API accepts the call but returns the note with no authorization protocol (for example cStat 107), the behaviour isn't covered by any test. The sale should end in offline contingency, reporting "Venda realizada em contingência offline", with the note's XML kept and marked for later resending. Without a test, this path can regress quietly and lose fiscal notes.

The PDV test class already covers sale flows against a local fake of the ERP API (ApiErpLocal, given a status code and a body), and one nearby test checks that a Parcela ends up with prc_estornado set. What is missing is the case where the API answers 200 but the returned note has no protocol. I want to pin down that FinalizaVenda then falls back to offline contingency rather than failing or treating the sale as authorized. The NFC-e needs to be signed for this path to be reached, so the test first loads LocalConfigNFe with id 1 and gives it an A1 certificate built with SefazFixture.CriarPfx and the password "1234". It then opens the cash register with AbrirCaixa(0m), builds the one-shirt sale and applies a cash payment of 50.

I'd rather drive this end to end through FinalizaVenda than call the contingency logic directly. The point is that the whole finalization flow routes an unprotocoled response there. The test should check two things. The "detalhes" field of the returned JSON should be exactly "Venda realizada em contingência offline". A single XmlNfe row should exist with xml_contingenciaoffline true, which proves the XML is stored for the resend. Whether the production code already behaves this way still needs a look. I'm adding only the test here.